Listing entries inside a zip archive with a wildcard is wasteful: the pattern is turned into a regular expression again for every entry name. Large archives should list quickly, with exactly the same folder-listing semantics for * and ? as today.

Right now `Matching` filters the distinct entry names. When `bCurrentOnly` is set, it skips names that contain '/'. It then calls the inherited static `IsMatch` on the last path part. That helper escapes the pattern, maps \* to .* and \? to ., and anchors it. It then calls `Regex.IsMatch` with IgnoreCase. All of this happens once per name, even though the pattern never changes during a call. I'll build one `Regex` per `Matching` call, using the same escape and replacements, the same `pattern ?? "*"` default, the same anchors and IgnoreCase, and use it in the `Where`. Since `Matching` is probably its only user, the helper and its `System.Text.RegularExpressions` import come out of the other file. I still need to check that no other derived class calls `IsMatch`.

A test should pin down that nothing changes. A null pattern matches everything. Matching ignores case. A dot is literal, so "*.txt" rejects "atxt". A ? matches exactly one character. With `bCurrentOnly`, nested entries are still excluded, and separators in results are still converted.